The sheet dimension command (VADimSheet) places one chain and then stops. To dimension several spots on a layout, the user has to start the command again each time. Pressing Enter after a chain should start the next chain right away, and only Esc should end the session. Each chain must still take its scale from the detail viewport its first point lands in, skip points that fall in another viewport, and be grouped on its own. It also has to keep working after the file is saved and reopened and the user switches back to the layout.

At present the sheet dimension command prints its hint and returns whatever WindowDimCommand.RunDimAlignedModeOnLayout returns. That means exactly one chain per invocation. Enter finishes the chain with Success, and the command ends there. Users working across a layout have to keep retyping the command. The wanted behaviour is a loop: as long as one round finishes with Success, start another. Any other result, such as Cancel from Esc or from "no layout active", ends the command and passes that result on.

I am keeping the loop in the command wrapper and not pushing it down into RunDimAlignedModeOnLayout. That routine already chooses the detail from the first point, checks later points against it, and groups what it makes. Calling it fresh each round means each round picks its own detail and scale and gets its own group, with no state carried over. The "no layout" path returns Cancel, so it still ends at once after the hint, and the existing assertion about Cancel before the Layout command should hold. One edge to watch: an empty first round (Enter with no points) probably returns something other than Success, which would end the loop. That matches the script, where a final empty Enter and then Esc close things out.

The test needs reworking for several rounds. I am merging the two current tests into one fuller scenario: two details side by side, 1:100 and 1:50. The first round picks points 30 mm and 15 mm apart in the 1:100 detail and expects 3000 and 1500. In between it picks a point in the 1:50 detail, which must be skipped with the existing "another viewport" message. Enter ends that chain and the loop begins a second round. A point dropped right after the Enter (65,70 in the script) must not disturb what follows. The third round's first point lands in the 1:50 detail, and two 30 mm spans there give 1500 and 1500. The saved file should then hold 3000, 1500, 1500, 1500 on the sheet layer. All should be in page space with a non-empty DetailMeasured. Sorted descending, the distance scales should be 100, 100, 50, 50. Each dimension should sit in exactly one group, with two distinct groups overall, one per round that places dimensions.

The reopen part matters because Layout A1 on a reopened file must go back to the existing page, not a fresh one. The detail must still carry its 1:100 scale so it can be measured through. In that second run, a 20 mm span must report "本段 2000.00 mm", and the file must end up with five sheet dimensions. If this fails, the cause may lie in the test host's Layout handling and not in the command, which still needs a look.

A related problem shows up in the wall dimension code. ClearSameWallWindows trusted a non-empty group cache and scanned only when it was empty. After reopening, or after the auto-update rewrites a chain, the cached segment ids can be stale, so the old chain would not be replaced. I am scanning every time before clearing. That costs a little per call, which is fine at this frequency. A placement test should pin it down: dimension again on the reopened file and expect only the new chain, a single 1500. The learned-style test likewise checks that a block on a keyword-less layer counts through a learned style, also after reopening.

Smaller tidy-ups ride along. The standalone VaReport "未检测到" test folds into the report test, reusing its temp home. The unused Success assert on the last regex match goes. The one-row Theory about bigger-value-outside becomes a plain Fact with the moved values written directly.